The theme editor presenter has fallen out of step with the shared presenter, model and telemetry APIs that the rest of the Presenter layer is moving to, and probably no longer builds. Its merge-context and applied-theme enum values, its diagnostics-info property names, and the unqualified `TextSelection` and `Image` types all need to match the conventions now used elsewhere. The wanted outcome is a theme editor that builds and behaves exactly as before. Gradient suggestions should still follow the IDE's light or dark theme, CSS dialogs should still close for the target theme, and diagnostics should report the same data.

Right now `ThemeEditorPresenter` passes `MergeContext.Default` to its base constructor and to `CloseCssDialogs`. It compares the IDE theme against `AppliedTheme.LIGHT` in `GetBackgroundImageGradientSuggestions`. It also fills `DiagnosticsInfo` through `ReportingEventScope` and `ReportingCustomData`. Other presenters that change with this one use different names. `ToolsPresenter` moves from `MergeContext.NORMAL`, `ExpressionEditorPresenter` from `MergeContext.Master`, and the styles editor from `MergeContext.Main`, and all of them go to `MergeContext.None`. Enum members such as `ToolEntryKindEnum.SEPARATOR` become PascalCase. So the shared types have probably been normalised, and this file still uses the old spellings.

The smallest correct fix is to follow the same conventions rather than add compatibility shims. `MergeContext.Default` becomes `None`, which matches what the sibling presenters now pass; I still need to check that `None` keeps the merge behaviour `Default` had. `AppliedTheme.LIGHT` becomes `AppliedTheme.Light`. The diagnostics object moves to `Name` and `Properties`, with the event name and dictionary entries left unchanged. `TextSelection` and `Image` probably resolve ambiguously now, because more than one imported namespace appears to define them. I'll pin them with using aliases to `ServiceStudio.Presenter.TextSelection` and `ServiceStudio.Model.Image`. That is less intrusive than qualifying every use, and it mirrors the aliases other files add, such as `Timer` and `CssProperty`.

The main edge case is the gradient logic. Only the light branch is checked explicitly, so anything that is not `Light` falls through to the dark list. I need to keep that behaviour, and I need to make sure the renamed member is the IDE's own theme and not the edited theme's. Tests should confirm the file compiles. They should check that the light and dark suggestion sets are unchanged. They should verify that the diagnostics info carries the same name and the same two property entries. Finally, they should check that closing an editor still closes the CSS dialogs for the target theme.